Nothing checks what the stamina reminder push actually sends to the device activity. We need a test confirming that scheduling it with a delay in seconds hands over one '#'-joined line of time, on-flag, title and message, so a silent regression in that format gets caught.

GameManager.Local_Push takes a delay in seconds and probably forwards a single string to the platform activity, which appears in the logs with a "sendData: " prefix. The integration tests cover Google Play achievements and leaderboards, but nothing covers this push. The native side probably splits the line on '#', so a change in field order, in the boolean's casing, or in the title or message text would break the notification without any error on the Unity side. I am adding a test rather than changing behaviour.

The test follows the existing pattern. It resets UnityEngine.Engine, builds a "Manager" object with an "InGameManager" child (GameManager probably looks that child up), adds GameManager and calls Local_Push(3600) inside CaughtLogs. It then asserts that the exact line "sendData: 3600#true#SummonRush!#다함께 서먼!" was logged and that no errors were logged. Matching the whole line pins the order, the lowercase true, and the Korean message exactly.